When a text cell's content view is unloaded and later loaded again, for example after being removed from the visual tree and re-added by virtualization or tab switching, it stops reacting to its view model. Edit mode and alignment changes are no longer reflected. A reloaded cell should resync with its view model and keep tracking it.

In OnInitialized the view hooks Unloaded, builds the initial child from the current mode, and then subscribes to textCellContentViewModel.PropertyChanged. The Unloaded handler removes that subscription. Nothing ever adds it back, so once the control is unloaded and loaded again it is deaf to the view model. Any IsInEditMode or alignment changes made while it was detached are also lost. OnInitialized runs only once, so it cannot be relied on for the reload.

I'll handle Loaded. It removes the handler and then adds it again, which keeps the subscription from doubling on the first load, since OnInitialized has already subscribed. It then resyncs state. If IsInEditMode disagrees with whether Child is a TextBox, it calls textCellContentViewModel_IsInEditModeChanged to rebuild the child. It also copies VerticalAlignment and HorizontalAlignment from the view model. Comparing against the child type avoids rebuilding a child that is already correct. A test should unload the view, toggle IsInEditMode and the alignments, reload it, and check that the child and alignments match. A second test should check that one property change after reload is handled exactly once.